If the patcher crashes partway through writing a rollback marker to its journal, the next recovery attempt hangs forever instead of finishing. Recovery should treat a cut-short marker as unfinished work, roll that entry back again, and complete normally so the launcher can start.

In the recovery path, the loop that skips already-undone entries runs while restoreIndex is below restoredLines.Count and lastCompletedTransaction is above -1. It only advances either counter when the current * line EndsWith the completed transaction it points at. A marker truncated by a crash, such as "*C;src;x.t" against "C;src;x.txt", never matches, so neither counter moves and the loop spins forever. The fix is an else branch that breaks on the first mismatch. Markers are written newest-first, so anything after a mismatch cannot be trusted. Rolling back from that entry again should be harmless, since undoing the same step twice probably reaches the same end state. Skipping ahead past the bad marker would be wrong, because it could leave a step undone.

The test should write x.txt and a journal made of one copy entry and a truncated marker. It should run Recover on a task with a timeout so a hang shows up as a failure and does not stall the suite. It then checks that x.txt is gone and that RecoveryRequired is false afterward.